The drawing and update code for the in-game menus is hard to follow because its methods and locals have meaningless names. The side-menu drawing routine is called `_draw2`, and it sits beside `_draw4`. The update passes are `Update1` through `Update5`. Locals are called `cxx`, `cxy` and `Noplus`. Anyone changing the side menu, building picker, research list, submenus or windows has to read each body to find out what it covers. I want these names to say what each piece does, so the code is easier to maintain. Nothing the player sees or does should change.

Today the type-9 draw path calls `_draw2(g)` and then `_draw4(g)`. The per-frame update calls `Update1` through `Update5` in order. The doc comments already say what each one handles: the side menu, the building picker, the research list, submenus 6, 17 and 19, and the windows. The names say none of it. Inside `_draw2` there are two more opaque names. `cxx` and `cxy` hold the graphics origin, taken with `GetOriginX`/`GetOriginY`, before the routine resets it to 0,0 and later restores it. `Noplus` holds which cost the player can't pay in the research panel: -1 means affordable, 0–3 means a research-point index, and 4 means money.

The fix is renaming and nothing else. `_draw2` becomes `DrawMenus`, since it draws the side menu, the status bar, the menu pointer and the building picker. `_draw4` becomes `DrawWindows`, matching `UpdateWindows`. The update passes take the names from their summaries: `UpdateSideMenu`, `UpdatePicker`, `UpdateResearch`, `UpdateSubmenus` and `UpdateWindows`. I rename `cxx`/`cxy` to `originX`/`originY`, because the variables only ever hold the saved origin. I rename `Noplus` to `noCostIndex`. It holds the index of the cost that can't be met, or -1 when every cost can be met.

I considered also folding the repeated save/reset/restore of the origin into a helper, since the same three-line pattern appears about four times in `DrawMenus`. I'm leaving that out. Each block saves the origin that is current at that moment, not the one from the start of the routine. If I restructured it I'd have to prove that the origin really is unchanged between blocks. A pure rename carries no such risk. I'm also not touching the order or logic of the `noCostIndex` checks. The point shortages are checked after the money shortage, so they overwrite it, and among point shortages the highest index wins. The existing comment documents this. The branches compare `0..3` against `4` exactly as before.

The edge cases are scoping and collisions. `originX` and `originY` are reassigned, not redeclared, in later blocks, so renaming the single declaration at the top covers every use. I need to check that no other local or field in the class already uses `originX`, `originY` or `noCostIndex`. I also need to check that the new method names don't clash with anything in a partial class or base class. `DrawMenus`, `DrawWindows` and the `Update*` names are all private, but a base class could still expose something with the same name.

Beyond this method, I have to update the call sites. They are the type-9 branch of the draw dispatch, the method declarations for the five update passes, and the update loop that calls them in order after `ClearKeyBuffer`. The call order stays the same. `_draw4` itself lives elsewhere and gets renamed there too. I should search the whole project for any remaining reference to the old names, including reflection or string-based lookups, though private methods are unlikely to be reached that way.

No behaviour changes, so the useful test is a regression check: it should compile and render the same. A good check draws a frame in each of the relevant modes: `ModeForm` 0 with `ModeMenu` 1, forms 8, 17 and 19, the picker, and the research list. For each it should confirm that the origin after `DrawMenus` matches the origin before it, and that the research panel shows "研究ポイントが不足" when both a point and money are short, and "研究資金が足りません" when only money is short.